The element classes this editor works on (pages, button groups, buttons, effects, composition objects, palette and object segments) now live in the editor's own namespace. That is where the tree nodes and the original-image store refer to them. This file still names them through the muxer's element namespace, along with the old composition-state enum. It therefore no longer builds against the editor's types, or would operate on different objects from the ones the tree edits. It should use the editor's own types so the project compiles, with searching, locking and ID remapping behaving exactly as before.

This file holds the sequence-level logic for a display-set collection. GetUsingObjectAndPalette decides whether a palette and an object are used together within a run of Normal-state display sets. Two routines set Locked on every button and on every composition object in in- and out-effects. ChangePaletteRef and ChangeObjectRef remap IDs within one display set, and GetDisplaySetsFromNormalCase collects the Normal case around a set. GetPaletteByID and GetObjectByID search that case for a segment. Between them they name their element types fully qualified as Muxer.Elements.Page, BOG, Button, Effect, CompositionObject, PaletteSegment and ObjectSegment, and GetUsingObjectAndPalette and GetDisplaySetsFromNormalCase compare states against State.Normal.

The new code elsewhere in the editor uses Page and related types unqualified inside namespace IesEditor. InteractiveSegment resizes InterData.m_Pages as Page[], and OriginalImagesCollector keys on Page.guid. So the element model is now the editor's own, probably with a renamed state enum, CompositionState, that replaces State. This file has to point at the same types, or it either fails to compile or works on a parallel set of classes the tree never touches.

Because the file already sits in namespace IesEditor, I can drop the qualifier and write the bare names. I also switch the four state comparisons, in the two loops of GetUsingObjectAndPalette and the two checks in GetDisplaySetsFromNormalCase, to CompositionState.Normal. I could add a using alias for the old namespace instead, but that keeps the file bound to Muxer.Elements, which is exactly what has to go. Bare names also match how the new files write them.

The risk with bare names is ambiguity. Button is the obvious one: if this file imports System.Windows.Forms, Button could collide with the Forms control, and I still need to check the file's using directives for that. Effect and Page are less likely to clash, but I should confirm them the same way. I also need a look for any other remaining references to Muxer.Elements or to the old State enum in the project, because a leftover one would break the build or reintroduce the second type set. The public signatures of GetUsingObjectAndPalette, GetPaletteByID and GetObjectByID change their parameter and return types. Callers that pass or receive Muxer.Elements segments probably need the same renaming.

Nothing else should move. The comparisons, bounds and loop shapes stay as they are. The first loop still runs from Begin + 1 to End inclusive and returns false on any non-Normal set. The extension loop still stops at the first non-Normal set and sets End to i-1. Button ranges are still matched with both ends inclusive, effects are still checked on every page regardless of the page's own palette, and TryGetValue lookups still happen once per ref.

Tests should pin that behaviour down against the editor's types. Given states Epoch, Normal, Normal, Acquire and End 0, End should extend to 2. A button with a normal range of 5..8 should match object 7. An in- or out-effect with the right palette ref and a composition object referring to the object should return true even when its page's palette differs. ChangePaletteRef with the map {1→2, 2→3} should turn a ref of 1 into 2, not 3. GetPaletteByID and GetObjectByID should return null when no set in the case holds the ID. Finally, both lock routines should leave every button and composition object locked.